The method that saves links between a row code (kód řádku) and species-classification codes (druhové třídění) uses a local variable named `cVF` for every link object it builds. That name tells the reader nothing, and it looks copied from unrelated code. Anyone reviewing the insert, delete and transaction logic has to work out what the variable holds. Please give it a descriptive name that says it is a row-code/species-classification link. This is a readability fix only: inserted and deleted links, their order, and the commit/rollback behaviour must stay exactly as they are.

Today the method declares one `cKodyRadkuKodyDruhoveTrideni` variable, `cVF`, and uses it for three jobs. First it builds a new link for each row in `inserted`, setting `EKodyRadku_id` from `_kodRadku_id` and `EKodyDruhoveTrideni_id` from the row's `id`. Next it loads an existing link through `ServerLoad` for each `eKodyRadkuKodyDruhoveTrideni_id` in `deleted`. Last it creates a fresh instance whose only role is to own the transaction around the saves and deletes. The name `cVF` describes none of these. It is unclear what it ever stood for, and that is exactly why a reader stumbles over it.

I'll rename it to `druhoveTrideniKodyRadku`, which follows the Czech naming already used in the type and its properties. One option is to split the variable into three, one for inserts, one for deletes and one for the transaction owner. That would be clearer, but it changes the method's structure, and the request is only for a readable name. The existing comment already explains that the last instance "only owns the transaction", so I'll keep a single reused variable and do a straight rename of every use. That covers the declaration, both loops, and the `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` calls in the try and catch blocks. I'll leave `guid`, `inserts`, `deletes` and the `item` loop variable alone because they already read fine.

There are no edge cases in the behaviour itself. The rename must be complete, though: a missed occurrence would stop compilation, and it must not collide with any field or parameter of the same name. The enclosing class and its members still need a look to rule out such a clash. Because the variable is local, nothing outside the method has to change.

Existing tests should pass unchanged, and one for this method probably needs to cover three things. Inserts are saved before deletes. Deleted links are loaded before the transaction starts, so a missing id fails without touching the database. A failure during save or delete rolls back all of the work and rethrows.